The EPGU view model fails when no inspectorate is chosen, because building the office-work list uses `inspectorate.Id` unguarded. The form should open normally with an empty office-work list and not crash, since having no inspectorate selected is a legitimate state.

Right now `EPGUOfficeWorkCollection` is built as a `ListCollectionView` over `GetDAO<EPGUOfficeWorkDAO>().GetByInspectorateId(inspectorate.Id)`, ordered by `UnitNumber`. When `inspectorate` is null this throws a NullReferenceException before the view exists, and initialization stops. I keep the construction but choose its source conditionally. With an inspectorate I query the DAO as before. Without one I pass an empty `List<EPGUOfficeWork>`. `ListCollectionView` takes an `IList`, so I cast the non-null branch to `System.Collections.IList` to give the conditional a common type. I do it this way rather than returning early, so the collection is still a valid, bindable view.

What follows reassigns `UnitNumber` while `_initialized` is false, and over an empty view that probably does nothing. A test should build the view model with a null inspectorate and confirm it gives an empty, non-null collection. It should also check that a real inspectorate still gives records sorted by `UnitNumber`.